Every PropContents getter allocates the unmanaged property-contents header with a hard-coded 16 bytes, and some of them fill it through raw 32-bit offset writes. That only works while the struct stays exactly 16 bytes with 32-bit pointers. If its layout changes or the code runs in a 64-bit process, the header can be under-allocated and its fields written to the wrong places. The wanted outcome is that the header allocation always matches the real struct size and that its fields are written by name rather than by byte offset.

Right now each PropContents getter, for example the octet-string getter and CObjIdentifierBacVal's, calls Marshal.AllocHGlobal(16) for the tagBACSTAC_PROPERTY_CONTENTS header. In the object-identifier getter I then write four ints at offsets 0, 4, 8 and 12: the type, the pointer cast to int, the length 8, and the element count 1. The comments already say this layout is only valid in a 32-bit process. With 8-byte pointers, the struct is probably larger than 16 bytes and the pointer field sits somewhere else, so the int writes would truncate the pointer and miss the right slots.

The cleanest fix is to allocate sizeof(tagBACSTAC_PROPERTY_CONTENTS) everywhere I allocate this header. In the object-identifier getter I also assign contents->datatype, content, length and elements directly, so the compiler works out the offsets. I could define a shared constant, but sizeof follows the struct definition on its own, which a constant would not. The same replacement is needed in every getter that allocates the header, across all the value classes. The inner payload allocations (4, 8, 11, 16, 20, 36, 56 bytes) stay as they are here; they have the same fragility and probably need their own look later. Other getters that still fill the header through raw offsets also need checking.

A test should check that a getter's returned header has the expected datatype, that content points at the payload, and that length is 8 and elements is 1 for the object identifier. Ideally it runs under both 32-bit and 64-bit, and FreePropContents still releases both blocks.